In the column selection for a product type, unchecking a column does not hide it. The unchecked column still appears in the grid and is still saved as visible for that product type, so the choice comes back on the next start. Only columns the user has actually ticked should be shown and remembered. Columns with no state should stay hidden, as they are now.

UpdateColumnSettings takes the full column list (the field with the unclear name Uahz2lvvfu) and filters it on x.IsEnabled.HasValue. The result fills both ProgramManagement.ProgramManagement.Ini.Db.VisibleColumnsPerProductType[ProductType] and the Columns property. IsEnabled is a nullable bool, so HasValue is true for false as well as for true. A column the user has unchecked therefore passes the filter, stays on screen and gets saved. Only the null state is excluded today.

I am changing both filters to x.IsEnabled == true. For a nullable bool that comparison is false for both null and false, so null stays excluded and false is now excluded too. GetValueOrDefault() or ?? false would do the same. I prefer == true because the intent reads directly off it. The saved list and Columns have to use the same predicate, or the saved settings and the visible grid would disagree. Because of that, I change both places together and update the comment above them to match. Each filter is still a Where over the same list, so the column order stays the same.

A test should build columns with IsEnabled set to true, false and null. It should then check that the saved list and Columns both hold only the true ones, in their original order.